Searching Details with an English word that has any capital letter, such as "Panda" or "DNA", returns nothing, while the same word typed in lowercase finds matches. English-word searches should match whatever the letter case, because users rarely type in lowercase on purpose.

Right now, for each search word, the loop checks whether every character is ASCII. If so, it builds a TermQuery on the "Details" field from searchWords[i] exactly as typed. Any other word becomes an exact phrase of its single characters with slop 0. The indexed Details text went through StandardAnalyzer, which lowercases tokens, so the index holds only lowercase terms. A TermQuery is not analyzed, so "Panda" is looked up verbatim and can never match. That explains the case-sensitive misses.

I'll lowercase the word once with ToLowerInvariant when it is read, and use that value in the TermQuery instead of searchWords[i]. Invariant culture keeps results stable regardless of the server locale, such as the Turkish I. Running the query through the analyzer would be heavier and could change tokenization. The non-ASCII branch presumably also reads the word, and lowercasing leaves CJK characters untouched. A test should confirm that "Panda", "PANDA" and "panda" return the same hits, and that a Chinese phrase search behaves as before.